The PROFINET group direction is compared against the bare strings "1" and "2" in many places, including this address builder, the services, the GUI grids and the XML export. Anyone reading the code has to know that "1" means input and "2" means output. The direction checks should read as input and output by name, and they should stay consistent everywhere.

This builder reads IOType from the parameter as a string. When it is "1", it logs and asks MemoryBuilder.GetAddress for an address in storage area "I". When it is "2", it does the same for the output side. The same pair of literals appears in several services, GUI controls and the XML node writer. Only some of those places say in a comment what the digits mean, and a typo in any one of them would silently send a group down the wrong branch.

I want one named definition of the input and output codes that every call site compares against. The values must stay the strings "1" and "2", and the comparison must stay an exact string equality. The stored IOType, which the server sends, does not change, and neither does how unrecognized values are handled. A true C# enum would force parsing and alter that handling, so I keep string constants. A test should check that "1" still resolves to area "I", that "2" resolves to the output area, and that any other value, including " 1", matches neither branch.